Code that uses the type-descriptor enums under Enumerate.TypeRD, and several enums in Enumerate (expression kinds, the True/False/Null tri-state, and the list/range/expression kind), spells many members differently from how they are declared here. Examples are T_STR, E_NUM, S_LIST, Variable, ConstantOnly, USER_DEF and undefined. Every such reference fails to build today. These spellings should resolve to the existing values and carry the same description text. A "void" type should be available. The editor's expression modes that disable all types or allow only conditions should also be expressible. Then that code compiles unchanged.

All of these enums except the list/range/expression kind already accept some alternative names. After the canonical members, under the comment "Other names of the same values, as callers spell them," there are aliases such as T_STRING, EString, RECORD, COMPLEX, PROP_NAME and TS_UNDEF. Each alias is assigned to its canonical member, for example T_STRING = [STRING], and repeats that member's Description text. Any lookup that goes through the Description attribute therefore sees an alias exactly like the original. The build fails because callers use spellings this list does not cover yet, so the list is only partial.

I will extend the same alias blocks rather than rename identifiers at the call sites. The file already sets this pattern, and it keeps the changes inside one file. Callers written against those spellings stay readable in their own terms. Every new name must point at an existing member and copy that member's Description verbatim, so code that maps between strings and values does not split across two descriptions. A few mappings involve a judgement call. NUMBER and REAL go to DOUBLE, but E_NUM and _Number_Type go to INTEGER. T_BOOL, _Bool_Type and bThreeState go to THREESTATE with description "boolean". TABLE, in the category enum, goes to LIST. I still need to look at how callers use NUMBER and E_NUM to confirm these choices.

Three additions are not aliases. The type enum gains T_VOID = -1 with description "void", a new distinct value. The expression-kind enum gains ALL_TYPES_DISABLED = 100 and ONLY_CONDITIONS_ENABLED = 101. These are editor modes (EditorContext.ExpMode) rather than kinds of expression, and I will say so in a comment. They get no Description attribute, because they never stand for an expression marker like "$C$". Any helper that assumes every member has a Description should be checked, since it may return an empty string or throw for these two. I also need to confirm that 100, 101 and -1 do not collide with values already in use, and that nothing iterates over all enum values expecting only real types or expression kinds.

Since VB.NET is case-insensitive, each new name must differ from every existing member even when case is ignored. Names such as tString, STR, TEXT, Type and STRUCT are where I need to be careful. Reserved words need brackets, as CONST does. I also have to check whether Type is allowed unbracketed as an enum member name. Beyond that, I should check whether any code relies on ToString or Enum.GetName for these values. With many names sharing one value, the name the runtime returns is not guaranteed to be the canonical one, and logic that switches on the name could change behaviour. Logic that switches on the value or the description is unaffected.

The aliases cannot change existing numeric values or existing descriptions, because each one is defined in terms of a canonical member. Serialized values should therefore be untouched. The remaining question is whether other files need matching aliases, such as a separate string-to-enum table. That still needs a look across the project.

A test should check that each new alias equals its canonical member and that its Description matches the canonical Description. It should check that T_VOID is -1 with description "void". It should confirm that the two editor modes are 100 and 101 and distinct from every expression kind. Finally, converting a canonical value to its description and back should still produce the same value, for example STRING giving "string" and returning STRING. That confirms the extra names have not disturbed the round trip.